A debug build and the installed release of Dalraro cannot run side by side on one machine. Both use the same guard service name, guard pipe name, widget reload event and AppUserModelId. As a result, a debug session can talk to the release guard service, reload the release widgets, or send its notifications and jump list to the release app's identity in the shell. Debug builds should get their own separate set of these identities, and release builds should keep exactly the names they use today. That way, developing on a machine with Dalraro installed does not disturb the real install.

Right now AppShell gets every shared system identity from calls that take no arguments: GuardProtocol.ServiceName() and PipeName() go into SystemSetupOptions, WidgetReload.Open() sets up the reload event, and AppUserModel.Id() is used in two places, the Notifier options and the JumpList.Commit call. Since none of these calls can tell which build is asking, a debug build and a release build end up with the same names. I plan to pass the app's Debug flag into each helper so the helper can give back a name for that build. Each helper could instead check the build configuration on its own with a compile-time switch. I don't want that, because those helpers may sit in shared code built separately, and then the decision would be spread across several places. Handing the flag in explicitly keeps one source of truth in the shell.

Consistency is the main risk here. If Notifier and JumpList.Commit get different AppUserModelIds, toasts and jump list tasks end up on two different shell identities, so both of them have to pass the same flag. The guard service is a separate process, and it also has to work out the same service and pipe names for its own build, or a debug shell will never connect to a debug guard. I still need to check how that side gets its names. Release builds must pass false and get back today's names exactly, or an update would orphan the guard service that is already installed.

Other renames are landing at the same time and affect this file. The health record field that was FilterState is now called Failure, and the BlockDecision.Resting member RanOutMidUse is now Begun, so the constructor call and the pause-view comparison both need updating. Tests should check that each helper returns different names for debug and release, that the results are stable from one call to the next, and that the release values stay unchanged.